When a new sales header is saved to CARIBASLIK, the form shows an EVRAKNO that may belong to someone else's header. After the insert it takes the highest EVRAKNO in the whole table. If another user or session inserts a header at about the same moment, the wrong document number ends up in evraknotxt, and whatever then uses that number is tied to the wrong header. The form needs to show the number of the exact row it has just written.

At present the save path builds an INSERT into CARIBASLIK and runs it with ExecuteNonQuery. It then sends a second query, "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and puts that value into evraknotxt.Text. The flaw is the gap between the two statements, and the fact that the second one looks at the whole table rather than at this insert. Any concurrent insert, from another workstation sharing the database, can land in between, and this form then picks up the other header's number. It also relies on EVRAKNO always growing, which I would rather not depend on.

I want the insert itself to report the key it generated. An OUTPUT INSERTED.EVRAKNO clause does that in the same statement, so I can run the existing command with ExecuteReader and leave the contr.Read() handling and the assignment to evraknotxt unchanged. Another option is to append SELECT SCOPE_IDENTITY(). That only works if EVRAKNO is an identity column, and I should confirm that it is, or at least that it is generated by the database on insert. OUTPUT returns whatever value actually went into the row, however it was produced. One caveat: if CARIBASLIK has triggers, a plain OUTPUT without INTO is rejected, so that needs a look before I rely on it.

The reader comes from the shared ANAMENUForm.baglanti connection, so it has to be closed before any later command runs on that connection. I should check that the code after this point still closes contr as it did before. A test should save two headers from separate connections close together and check that each form shows the EVRAKNO of its own row, not simply the largest one.